When an uploaded SAP departments file fails to parse, the page only logs the error. The user sees nothing, and the grid and Import button still reflect the earlier upload's data. A failed upload should tell the user and leave nothing importable.

After saving the upload, the handler enables ButtonImport and then calls sap.importFileDepartments to fill dtExcel13, which it binds to ASPxGridView1. If that call throws, the catch only writes to Log.Error. The assignment never happens, so dtExcel13 still holds whatever table an earlier upload produced. ButtonImport has already been enabled, so the user can import stale rows while believing they are importing the new file. They also get no message that anything went wrong.

In the catch I reset dtExcel13 to null, hide ASPxGridView1 and disable ButtonImport. Then I show an alert using this.ShowAlertBox with Resx.ErrorImportingFile. I'm reusing the existing alert helper and resource rather than surfacing ex.Message, so the user gets a consistent, localized message while the detail stays in the log. I should check that the Import click handler tolerates a null dtExcel13, since it probably reads it. A test should feed a malformed file after a valid one and confirm the grid is hidden, Import is disabled and the alert appears.